In Movement_11, the rate at which the object turns toward its current waypoint is fixed at 2 in code, while travel speed can already be set through `speed`. Designers who want a unit to bank faster or slower toward pointa through pointd have to edit the script, and every unit using it turns at the same pace. The turn easing should be adjustable per object, the same way speed is, and it should not change how the object moves or which point it targets. Move_Heli and Paratroper_Rotation need the same adjustability.

Right now each branch in Movement_11 (pA, then pB, pC and pD in turn) builds a LookRotation from the object toward its point with Vector3.up as up. It then slerps transform.rotation toward that rotation by Time.deltaTime * 2.0f. After that it calls Vector3.MoveTowards at Time.deltaTime * speed. Position uses a tunable field. Rotation uses a literal 2.0f copied into all four branches. So the turn feel cannot be tuned, and each copy would need its own edit.

I'll replace the literal in all four Slerp calls with a `smooth` field. That keeps the existing formula, delta time times a factor, and only swaps the constant for a variable, so speed and smooth sit side by side. I'll make `smooth` a public float or a serialized field so it shows in the inspector, and declare it if it isn't there already. I need to check the declarations above line 81. Setting it to 2 keeps the current behaviour. I'll also update the comment that says "2 times deltaTime" so it names smooth. I'm not switching to RotateTowards with a degrees-per-second rate, because that would change the easing curve and not just make it configurable. The same substitution goes into Move_Heli and Paratroper_Rotation. Each of those probably needs its own `smooth` declaration too.

On edge cases: since t is deltaTime * smooth, Slerp clamps t to 1. A large smooth value therefore makes the object snap to face the point. Zero stops it turning, and MoveTowards still carries it to the point. A negative value probably clamps to no rotation. Existing prefabs will take whatever default I give the field, so it should default to 2. A test should check three things. With smooth at 2, rotation per frame matches the old result. Changing smooth changes only the angular step, not the positional step. The pA-through-pD priority order stays the same.